In the text encryption helpers, the local variables holding the encryptor, decryptor and crypto transform objects are all named "aes", even though these methods work with whichever algorithm the caller passes, including TripleDes and Rijndael. Readers reasonably assume AES-only code paths, which makes reviewing and debugging confusing. A few methods also copy the Base64 result into a throwaway local just to return it. Please clean up these names so they describe what the objects actually are, and drop the pointless temporaries. Behaviour, outputs and exceptions must stay exactly the same.

The encryption and decryption methods in this class each build a helper for the algorithm passed in. The encrypt methods create an Encryptor from the algorithm argument, set its IV, and call Encrypt with the original bytes and the key. The decrypt methods do the same with a Decryptor and Decrypt. The file-based routine builds an EncryptTransformer or DecryptTransformer depending on Direction, gets an ICryptoTransform from GetCryptoServiceProvider, and wraps the output stream in a CryptoStream in write mode. In every one of these places the local is called aes, aesProvider, aesEncryptTransformer or aesDecryptTransformer.

Those names are wrong. The branches on EncryptionAlgorithm.TripleDes and EncryptionAlgorithm.Rijndael show that the same object serves several algorithms, so "aes" suggests a restriction that isn't there. Someone reading the stream code could easily think the encrypt and decrypt branches only handle AES, or go looking for a non-AES path. The names are probably left over from an earlier, narrower version of these helpers, but that doesn't matter. They mislead now.

I'll rename by role instead of by algorithm: encryptor for the Encryptor locals, decryptor for the Decryptor locals, encryptTransformer and decryptTransformer for the two transformer locals, and cryptoTransform for the ICryptoTransform. I considered names that include the algorithm, but the algorithm is a runtime parameter, so any algorithm-specific name would be just as misleading as aes. Role names also line up with the type names, which keeps them predictable. I'm leaving the variable encStream alone. It is used in both switch branches, including the decrypt branch, so "enc" is a little loose there too. But it belongs to the stream handling around the switch, and renaming it would spread this change further than the naming confusion I'm fixing.

While I'm in these methods I'll also remove two temporaries. EncryptTextByMachine stores Convert.ToBase64String(encData) in CipherText only to return it, and one of the encrypt-with-algorithm methods does the same with str. Returning the expression directly is equivalent. The value is computed from the same encData at the same point inside the try, so any exception still reaches the same catch blocks. CipherText is declared outside the try, so I need to make sure nothing else in EncryptTextByMachine reads it, such as the catch block or code after it, before I delete the declaration. The same check applies to str, although it is declared inside the try.

These are all locals, so no public signature, field or property changes and no other file needs editing. The renames inside the switch are in separate case scopes, but C# puts all case sections in one switch block. That means encryptTransformer and decryptTransformer still need distinct names, which they have. I also need to confirm none of the new names shadow an existing field or parameter in these methods. The compiler will reject a clash with another local, but it would not complain if a local hid a field.

Since the behaviour should be identical, the tests should pin that down rather than anything new. Encrypt-then-decrypt round trips for TripleDes and Rijndael with a fixed key and IV should return the original plaintext. The ciphertext from the string encrypt methods should match the value produced before the rename for the same inputs. EncryptTextByMachine output should decrypt back on the same machine. The file routine should give the same output for both Direction values. Error cases, such as a key of the wrong length, should still raise the same exception types.